Sauce explosions currently run through the same manager type as body-part explosions, so the sauce effect is handled exactly like flying body parts instead of having its own behaviour and art. Sauce should get its own distinct explosion effect, separate from body-part explosions.

Right now the static field sauceExplosionManger is declared as a BodyPartExplosionManager and initialised with a fresh BodyPartExplosionManager, right after bPExplosionManger gets the same treatment. Both then call LoadContent with the graphics device and Content. The two are separate instances but share identical logic, so whatever triggers a sauce explosion gets body-part behaviour. The fix is to switch both the declaration and the construction to the dedicated sauce manager type, so the field's type and instance agree. I could keep the field typed as the body-part manager and only swap the instance, but only if one derives from the other, and that would hide any sauce-specific methods.

The sauce manager probably exists or is being added alongside this. It needs a matching LoadContent(GraphicsDevice, ContentManager) signature, and every call site that uses sauceExplosionManger probably still needs a look to confirm the methods it calls exist with the same parameters on the new type. A test should check that a sauce explosion produces the sauce effect while bPExplosionManger still behaves as before.